The meeting time-slot code in this file has several small readability problems. There is a stray double semicolon where a timestamp string is read from a server array. Some local names are meaningless or misspelled: a slot array called "zz", a status variable called "ststus", and a format-string variable called "destiniationFormatString". They make the file harder to read and search, and they look like mistakes to anyone reviewing the code. We want these spots cleaned up with clear, correctly spelled names. Behaviour must stay exactly the same: the same values sent to and read from the server, and the same date formatting.

Right now the timestamp parsing casts the value to a JsonArray, takes element 0 as a string, and ends the statement with an extra empty statement. The loop that builds server time slots fills a two-element object array named zz with the start string from WSAUtils.UTCToServerString and the status string from WSAMeetingUtils.GetStatusAsServerString, then stores it in serverTimeSlotArray. The update path converts the server status into a local named ststus and assigns it to the matching meetingSlot.Status. The date formatter builds a composite format through a variable whose name misspells "destination". None of this is broken. It is noise that slows down reading and invites "is this a bug?" questions.

I will rename zz to serverTimeSlot, because it holds exactly one slot in server form. I will rename ststus to slotStatus and fix the spelling of the format-string variable. I will also drop the stray semicolon. All of these are locals, so the renames stay inside their methods and nothing outside needs updating. The neighbouring files are getting the same sort of tidy-up, such as named constants in place of literals, so this fits the wider cleanup. Because this file only has local renames, I will not introduce any new members here.

I must leave the logic alone, including behaviours that look odd. The timestamp cast still yields null for unexpected types, and the existing comment relies on that: the dereference throws and the catch returns null. The format string still zero-pads to twelve digits and drops seconds, so starts that differ only in seconds still produce the same string, which the update loop compares with. Fixing either of those is a separate decision with behavioural consequences.

Tests should confirm that nothing changes. The time-slot conversion should still produce [start, status] pairs in enumeration order. Updating from server data should set the status on the slot whose minute-resolution start string matches. The date format output should be identical for a sample DateTime, including one with nonzero seconds. A build with no new warnings is the main check, since these edits are purely local.